The server data access code for VIP cards no longer compiles against the current server data model. The VIP data set now publishes its table names under different member names, and the lookups for VIP discounts, VIP types, VIP upgrade rules and the per-store incremental type and discount fetches still refer to the old ones. These lookups need to build again and keep loading their rows into the data set's own typed tables, so that callers reading the typed tables after a fetch still get data.

Each of these methods builds a fresh `TDefVipData` and calls `FillDataSet` with a query (`m_getVipDisAll`, `m_getVipTypeAll`, `m_getVipTypeIncre`, `m_getVipDisIncre`, or the inline `TDefVipUpRule` select). The last argument names the table to fill. Today that argument is `TDefVipData._TDefVipDis`, `_TDefVipType` or `_TDefVipUpRule`. The data model now exposes its table-name constants as `mTableTDefVipDis`, `mTableTDefVipType` and `mTableTDefVipUpRule`. The same move from underscore names to `mTable` names is happening in the sales-return, store-target and query data access files. So the old members are probably gone, and this file stops building until it follows.

The fix is to pass the new constants wherever the old ones appear. I could type the table names as string literals, or add aliases with the old names back into the data model. I'd rather not do either. A literal can drift from the table the data set actually defines. Aliases leave two names for one thing. Keeping the constant that belongs to the data set is what the neighbouring files do as well.

The edge case that matters is at run time, not at compile time. The name given to `FillDataSet` has to match the typed table inside `TDefVipData`. If it doesn't, the fill probably lands in a separate untyped table, and the typed accessors come back empty without any error. So I need to make sure each new constant holds the same table name the old one did, for all three tables. Other methods in this file, such as `GetVipByCardNo` and the save paths, need a look for any remaining old-style names. I'll let the compiler find the rest across the project.

A test should pin down that each of these constants resolves to the typed table itself. For example, `Tables[TDefVipData.mTableTDefVipType]` on a new `TDefVipData` should be the same object as the data set's typed type table, and likewise for the discount and upgrade-rule tables. That is the same style of check as the new data model tests, which assert that `Tables["T_Cust_Deliver_Mstr"]` is the same object as `data.T_Cust_Deliver_Mstr`. With that in place, a fill through these methods can't quietly go into the wrong table.